The fields that hold an item's drag state are shared by chart titles, markers and other draggable items. Their names are long and inconsistent: the pixel offset from the mouse-down point, and the data-space position that is recorded while an item is dragged or anchored to axes. They appear in many places across the XY rendering code, and the wording makes it hard to see that the same state is read and written everywhere. I'd like these fields to have short, consistent names across every user. Behaviour must stay exactly as it is: titles and markers should land in the same places before and after.

Today the title placement code starts from a pixel location. That location is the item's start paddle position plus the mouse-move offset from the mouse-down point (`m_iMouseMoveOffsetFromDownX` and `m_iMouseMoveOffsetFromDownY`). If the stored value position `m_pointMouseMoveValuePosition` has a non-NaN X, the code ignores that pixel location. It works out the location from the axes instead, using `faozf` on the Y value and `xqrne` on the X value, and for series titles it uses the series' axes. The drawing paths do the reverse. They convert the drawn pixel point back into axis values through `xqrnh` and `faoyy`, then store the result in the same value-position field so the next layout pass can use it.

Nothing here is broken. The problem is readability. The same pair of concepts, a pixel drag delta and a data-space anchor, is touched from the title layout, the bordered-title layout, marker placement and the generic item placement code. The current names describe how each value came about during one mouse gesture, not what it is. They are also long enough to make the arithmetic lines hard to scan. I want `m_dragValue` for the value-space point and `m_iMouseXDiffer` and `m_iMouseYDiffer` for the pixel delta. They are short and they match each other, so an expression like start position plus delta minus offset reads at a glance.

I'm doing a plain rename at the declaration and at every use. I'm not adding wrapper properties or keeping the old names as aliases. A property layer would leave two names for one piece of state, which is the confusion I'm trying to remove, and it would add indirection on paths that run every frame. Since these are internal fields, a rename touches no public surface, and the compiler will flag any reference I miss.

The semantics must not move. The NaN sentinel on the X value still decides whether a title is value-anchored or pixel-placed. That check has to read the renamed field in both the plain-title and bordered-title placement methods. The marker path picks its branch on `m_bBindToXAxis` and on whether a Y axis exists. It must keep the same arithmetic, for example start position plus delta minus `m_offset` plus `natzm`/`natzn`. The generic item path must keep adding `m_iDraggedOffsetStartX`/`Y`. Write sites matter as much as read sites: the title path adds half the draw rectangle width before converting, and the axis title path does not. Both must now store into the new field, or the anchored position would silently go stale.

Beyond this file, the declarations need the new names. Probably these live in a shared base for draggable chart items, and I still need to check exactly where. Every other consumer changes too: the bordered title layout, the marker coordinate code and the item placement that writes the converted value back. In the same sweep I'm giving the legend box layout record (`natnk`) readable member names in place of the opaque `cyjl*` ones. It also helps to reread the comments that mention these fields, since some still refer to the old names.

For tests, I want to confirm that positions do not change. An unanchored title with a known start position and delta should draw at the same pixel point. A title whose stored value X is not NaN should resolve through the axes to the same coordinates as before. Dragging a marker, then redrawing, should round-trip through the value field and leave the marker where it was dropped. A legend box should reserve the same margins and dock at the same location after its layout fields are renamed.